The score board popup has two display bugs. When the player ranks just below the top five, their highlight bar is drawn well above their own row instead of on it. And switching tabs while a request is still in flight, for example tapping the overall tab while a Facebook login is on its way, lets an older answer arrive late and fill the panel, so overall and friends rows can end up mixed or the wrong list shown. The highlight should always sit on the player's row, and only the most recently requested tab's list should ever appear.

In the overall list loop, the player's highlight is placed using deltaY, and deltaY switches from -80 to -250 once the index passes 4, dropping the lower block by an extra 170. The user check and the ScoreBoardMainSeperator placement come before that switch. So for the row at index 5 the highlight still uses the old offset and lands 170 above the row. The existing comment even describes this offset. The fix is to move the user check after the deltaY update, so the highlight always uses the same offset as the row it marks. Separator logic and the per-row step of 71 stay as they are.

The second problem is timing. GetGeneral and GetFriends both call Cleanup and then fire a request. Once past their error checks, their callbacks assign _scores or _friends and render. If the user taps one tab and then the other before the first reply returns, whichever reply lands last wins, whatever tab is current. I considered tracking which tab is active and checking it in the callback. That does not cover two requests for the same tab, and a login that probably re-triggers the friends fetch. Cancelling in-flight requests would depend on the loader's API, which still needs a look.

A simple generation counter avoids both issues. Each call bumps _lastRequest and captures its own number. The callback returns early unless its number is still the latest. The friends path bumps the counter even when not logged in, so a pending overall reply is discarded once the user moves to friends. The existing error early-returns stay ahead of this check, so nothing changes for failures.

A test should put the player sixth by saving five higher scores for other sessions. It should assert the highlight's local y matches the player's row (offset by the small constant the layout uses), not just that it exists. It should also tap the overall tab while the login request is loading, wait for the friends reply, and assert no overall-only names such as "OYUNCU 2" remain on screen. That likely needs a helper to read a row's local y.